When the selected serial port is missing, in use, or a settings box holds invalid text, sending a command or erasing throws an unhandled exception. The user should instead get an error box whose title names the port that could not be opened, and nothing should be sent.

Right now OpenService sets PortName, BaudRate, DataBits, StopBits, Handshake and Parity from the combo boxes and then calls ComPort.Open(). Nothing catches the exceptions. Enum.Parse and Convert throw on bad text, and Open throws for a missing or busy port. The send paths also ignore OpenService's return value, so a failed open would carry on writing to a closed port. I'll wrap the settings and Open in a try/catch. It shows ex.Message in a MessageBox titled "Cannot open " plus cboPorts.Text and returns false before the log file is created. The two call sites that open on demand will return early when the open fails, rather than check ComPort.IsOpen afterwards.

The test should pin down the box title. An empty port name gives exactly "Cannot open " with the trailing space. A missing device path gives "Cannot open /dev/ttyUSB-missing" through btnHyperTerm. I'll drive btnNVErase for the empty case. The port must also stay closed afterwards.